The lazily created helper/holder objects in our managers use vague local names like `obj`, `gameObject` and `flag`. `gameObject` even collides with the inherited `MonoBehaviour.gameObject` member. These names hide each object's role. We want consistent, descriptive naming across these singletons and pool code, with no change in behaviour.

In BackgroundRenderManager's helper accessor, when `_helper` is null the code creates a bare GameObject. It adds a BackgroundRenderManagerHelper to it and runs UnityLayerAndTags.ProcessLogicGameObjectSetting with the manager's type name. It then parents the object under cGameChiefDispatcher.Instance.MainRoot. The local is called `obj`, which says nothing about its role. The object exists only to hold a component, so I'm renaming it `holder`. I'm keeping the order of operations exactly as it is: add the component, apply the settings, then parent. The helper component is still what gets cached and returned.

The same pattern appears in HeroEntityRelevantDataCollectManager, StreamVoiceSoundModule and AndroidPushMgr. StreamVoiceSoundModule's local `gameObject` shadows the inherited member, which makes it the most misleading of these. I'm renaming all of them to `holder` together. In the pool code, `flag` becomes `indication` to match the GameObjectPoolIndication type. I'm leaving field names such as mAvailableObjectPoolFlagStack alone to keep this a local-only rename. Because these are pure renames, the check is just that everything compiles and the existing singleton and pool behaviour stays the same.